The base entity selection window no longer fits the reworked selection body control and lacks what the selection screens being built on it need. It still sets the old grid's selection mode directly, offers no way to clear the filter or delete the focused row, does not run the search on open when the control asks for it, and can only skip the unsaved-changes prompt through an explicit call. Derived selection windows should be able to turn on Clear and Delete buttons, supply their own deletion, close without the prompt through a setting, and find the control wherever their content is hosted.

Right now the base window wires its body control in `EnlazarControl`, which runs on `Loaded`. It finds the `EntitySelection` lazily through `EntitySelectionControl`, which caches the result of `Buscar(Content)` the first time it is read. It sets `sel.Grid.SelectionMode` from `EsMultiple`. It subscribes to Search, Select, Close and FocusedRowChanged. Closing without the prompt only exists as the `ForceClose(wait)` method, which clears `IsModified` and closes.

The body control is moving from a plain WPF `DataGrid` to a DevExpress `GridControl`. The `Grid` I poke at is going away, and `FocusedRowChanged` becomes a plain `EventHandler`. The control also gains Limpiar and Eliminar buttons with `ClearClick` and `RemoveClick` events, and it owns its selection mode. So the window should hand it intent instead of reaching into its grid. That means passing `ShowClearButton`, `ShowRemoveButton` and `EsMultiple` through and subscribing to the new events. Clear goes to the existing `ClearFilter`. Remove goes to a new private `Eliminar`, which takes the focused row under a wait cursor, asks a virtual `DeleteEntity(row, wait)`, and only drops the row from `Items` and refreshes when it returns true. The default returns false, so windows that don't override it never lose rows. Exceptions go through `ExceptionHandler` like the rest of the window. If there is no focused row, nothing happens. If the control reports `FilterOnLoad`, I run `Buscar(false)` at the end of wiring.

`ForceClose` becomes a settable bool, so a derived window can declare once that it never prompts. Both the select path and the close button clear `IsModified` before `Close(null)` when it is set. This removes the `ForceClose(WaitCursorHelper)` method, and any caller of it still needs a look, since the same name can't be both a method and a property. I also add `ShowViewFichaControl`, documented as whether the chosen row's detail card is shown next to the grid ("this selection has no detail card"). For now it is just a setting that derived windows can set. Nothing here reads it yet.

The lookup timing also matters. The new simple selection base sets `Content = new EntitySelection()` in its constructor and later works with `ContainerWindow`. The window may be shown inside a main container window, after which its own `Content` no longer holds the control. A lazy lookup through `Content` could then come back empty. So I override `OnContentChanged` and capture the control as soon as non-null content is set. `EntitySelectionControl` keeps its lazy fallback. I add a protected `SelectionControl` alias so derived windows can use the shorter name. Wiring moves from `Loaded` to the base's `AfterLoaded`, probably because `Loaded` may not fire in the hosted case. `DataContext = this` lets filter content declared in XAML bind straight to the window's properties.

One thing to watch: the simple selection base also searches on `AfterLoaded` when `Items` is empty. If a control also sets `FilterOnLoad`, both could run. The order of the two handlers decides whether the second search is skipped, so that interaction needs a check.

Tests should pin down a few things. Eliminar removes the row and refreshes only when `DeleteEntity` returns true, and does nothing with no focused row. A thrown exception is handled, not propagated. With `ForceClose` set, both Select and Close leave `IsModified` false before closing, and without it the prompt path stays as it is. `ShowClearButton`, `ShowRemoveButton` and `EsMultiple` reach the control. `FilterOnLoad` triggers one search on open. The control is found after `Content` is assigned, even when the window is hosted elsewhere.